When a monster info notification button is tapped and goes away, the next notification still spawns further to the right, as though the tapped one were still in the row. Once the row is empty, a new notification should take the first spot again, at the spawn point.

Right now SpawnMonsterInfoNotification places each new button at SpawningNotificationsPoint plus one button width (the RectTransform's sizeDelta.x) times _notifButtonsCreated. That counter only ever goes up, so it really counts how many buttons have ever been created, not how many are on screen. After the player taps some buttons, new ones keep stepping right and leave gaps. The tap handler already plays the select sound, sets the Animator state, disables the Button, and starts DestroyButton on the object. The simplest fix is to decrement _notifButtonsCreated in that handler, so the counter tracks buttons still in the row. I'll also update the placement comment to match.

One edge case: if an earlier button is tapped while later ones remain, the next spawn may land on top of an existing button unless the row closes up. The comment assumes it does, and I should check that the layout really handles that. The test should tap until the Notifications container is empty, then spawn once more and check that child 0 sits exactly at SpawningNotificationsPoint.